The JImportarManuais form still imports and inherits from the old MilaLia.Core and LorroTix namespaces. The rest of the textbook module now builds against InovarMais.Core and InovarDal, so this form must follow, or the project will not compile consistently.

JImportarManuais currently imports LorroTix plus MilaLia.Core.Web, MilaLia.Core.Web.Utilities.FileHandlers and MilaLia.Core.Utils. Its base class is MilaLia.Core.Web.FormBase. Sibling code in the module, such as the Services class and the GrupoManuais controls, is being moved to InovarMais.Core for the framework and InovarDal for the data layer. If this form keeps the old names, it either fails to resolve or ends up on a different FormBase than the rest. The fix is to swap those four imports and the fully qualified Inherits line one for one. I am not trying to alias the old namespaces, because every other file in the module is being renamed directly.

Further down the form, code probably uses fully qualified LorroTix or MilaLia references, like the DALSASE calls in the services file. Those still need a look. The designer partial for this form may name the base class too and should be checked. The Services.ManuaisGeral and Models.Manual fields do not change. The real test is that the project builds and the import form still opens and loads its manuals.